The IMAP code, including the modified UTF-7 codec for mailbox names, uses short, unqualified names for framework types and namespaces such as `Convert` and `Net`. Those names probably now resolve to something else inside the project's own namespaces, so the build breaks or binds to the wrong thing. I want the codec and the other IMAP pieces to bind to the framework types again, with no change in behaviour. Mailbox names like "Entwürfe & Co" or Japanese names must still round-trip correctly and be listed under their real names.

The decoder has two passes that mirror each other. The character-counting pass uses the locals `lmode` and `lbase64string`. The actual decode uses the fields `_mode` and `_base64string`. In the decode, printable ASCII bytes go straight to characters through `Convert.ToChar`. After an `&`, bytes pile up as base64 text. On the closing byte, commas are turned back into slashes, the text is passed to `Convert.FromBase64String`, and the result is read as big-endian UTF-16. That logic is fine. The problem is name binding. VB resolves an unqualified `Convert` or `Net` against the imported namespaces and the enclosing ones too. Something in the project probably now offers a `Convert` or a `Net` that shadows the `System` ones.

I could add an `Imports` alias at the top of each file, or rename whatever clashes. Renaming reaches beyond the IMAP code, and an alias leaves the short name ambiguous for the next reader. So I will qualify each call site as `System.Convert`, and `System.Net` for things like `WebExceptionStatus` and `SslPolicyErrors`. This is purely mechanical and local. The same treatment is needed in the encoder's `Convert.ToInt32`, `ToByte` and `ToBase64String` calls, in `ImapCommand`'s protocol-error throw, and in the connection test form's certificate checks. Any other unqualified use in the project still needs a look.

No branch or mode transition changes, so the edge cases stay as they are: the literal `&-` ampersand and unterminated base64 runs. A test should pin the round trip both ways: "Entwürfe & Co" to "Entw&APw-rfe &- Co", and a CJK name containing "R&D". It should also check against a real server that the mailbox list shows the decoded names.